The cancel-exercise action stays subscribed to interop results after it has received its own. Later results meant for other actions still reach it, and its log messages are labelled as the end-exercise action. It should react to one result only and log under its own name.

Right now HandleOnInteropResult sets nextEvent to EventContinue but never removes itself from InteropService.OnInteropResult. A doc comment even notes that this differs from the other interop actions. Because the handler stays attached, any later interop result fires it again and touches a state that has already moved on. If the action is entered again, it probably subscribes once more, so the handlers pile up. The logTag field is also built from typeof(EndExerciseAction), which looks like a copy-paste slip, so this class's log lines show the wrong name.

I'll unsubscribe at the top of the handler, the way the comment says the other interop actions do, and delete the comment that is no longer true. I'll point logTag at CancelExerciseAction. I still need to confirm where the subscription happens, probably OnEnter, so that the subscribe and unsubscribe calls pair up. A test should check three things: after one result the handler is gone, a second result no longer changes this action's nextEvent, and entering the action twice leaves only one live subscription.